Buying the missing ammo tops a weapon up to its maximum but charges the wrong price when the ammo pack cost does not divide evenly by the pack size. Players get the refill too cheaply, or even free. The charge and the affordability check should match the real proportional cost.

When RoundsTotal is below RoundsMax, the refill branch computes a per-round price as AmmoCost / AmmoCount and multiplies it by roundsDiff. Both values are probably ints, so the division truncates first. If AmmoCost is smaller than AmmoCount the per-round price becomes zero, and the top-up costs nothing. Otherwise each round loses its fractional part, and the error grows with roundsDiff. The same formula appears twice: once in the CurrentScore affordability check and once in costDiff, which is deducted via AddScore and added to MoneySpentInLevel. Both need fixing together so the check and the charge agree.

I'll multiply AmmoCost by roundsDiff first and divide by AmmoCount last. That way truncation happens only once on the full amount and stays under one unit. I'm not switching to floats or rounding up, because that would change the pricing rules rather than fix the precision. Overflow is not a realistic concern at these magnitudes. A test should use a cost that doesn't divide evenly, for example cost 10 and count 3 with 5 rounds missing. It should assert a charge of 16, not 15, and confirm that the afford check uses the same value. The earlier branches that buy a whole pack probably need a look too.